Photos saved from the game are written with a .jpg name, but the bytes inside are PNG image data. Gallery apps and anything that trusts the extension may mislabel or mishandle them. Saved photos should carry a name that matches their real format.

SavePhoto builds the file name from PicturePath, "CatPhoto" and cat1_photo_id plus one, with a ".jpg" ending. It bumps the id before the write, writes Picturebyte, and hands the path to GamePay.SyncPhoto. The photo test compares the saved file with shot.EncodeToPNG(), so the content is PNG and only the name is wrong. I could re-encode the picture as JPEG to fit the name, but that changes the image data and probably touches code outside SavePhoto. Renaming to ".png" fixes the mismatch in one place. The numbering stays as it is, and a failed write still uses up a number. I also correct the comment's example names. Files saved earlier as .jpg are left alone.

The tests should check that two saves give CatPhoto1.png and CatPhoto2.png, that CatPhoto2.png holds the PNG bytes, that cat1_photo_id is 2, and that flushCameraEnviroment receives the .png path. The empty-PicturePath case should still leave the id at 0 and write no .png files.